The Revit plug-in builds its element hierarchy and property lists with labels such as level, "No level", family, element ID and value. Today the shared display-name table only covers item, name, type and category. The Revit labels are therefore either hard-coded or untranslated. They should come from the same localizable table so exported models show consistent, localized names.

The class keeps a dictionary from Navisworks-style keys (LcOaNode, LcOaSceneBaseUserName, LcRevitData_Type) to English defaults. Static properties such as TypeDisplayName and ItemNameDisplayName look names up through DisplayName, and InitLocalized can probably replace the entries with translated ones. CategoryDisplayName is a plain constant that bypasses the table. Nothing in the table covers the labels the Revit plug-in needs for its hierarchy levels and properties. Those labels are level, the bucket for elements with no level, family, element ID and a generic value.

I am adding LcRevitData_-prefixed keys with English defaults, plus one static property per key that calls DisplayName. This follows the Type pattern rather than a constant like CategoryDisplayName, so localization applies to the new labels too. The keys are probably not real Navisworks identifiers, so a localized dictionary may lack them. I still need to check that InitLocalized only overrides keys it provides and leaves these defaults in place. The plug-in code that uses them still needs updating. A test should check each property's English default and check that a localized entry overrides it.